The client always sends licence validation, licence registration, session and exception reports to the one built-in service address. There is no way to point an installation at a different server, such as a test or staging service or an organisation's own endpoint, without rebuilding. Installations should be able to give the service address in their application settings. When no address is set, including older settings files that lack the entry, behaviour must stay exactly as it is today, using the built-in address.

Today M4Adapter builds every request URL from the constant DOMAIN_NAME. ValidateLicense, the licence registration call, the set-session call and the send-exception call each interpolate it in front of their api path and post through a ServiceAdapter. Because it is a compile-time constant, nothing at run time can change where these four calls go.

I'll add a ServiceAddress string to AppSettings, marked DataMember so it is saved and loaded with the other settings. In M4Adapter I'll add a private shared read-only property that returns the configured value when it is set and DOMAIN_NAME otherwise, and use it in all four URLs. I'd rather keep DOMAIN_NAME as the fallback than delete it or seed AppSettings with a default. An empty setting then means "use the built-in address", and a settings file written before this change, which lacks the member, still works. In VB the comparison with "" is also true when the string is Nothing, which is what a missing member deserializes to, so one test covers both cases. The property reads AppSettings on each call instead of caching the value, so an address changed while the application runs is used on the next request.

Nothing else in the adapter needs to change. The paths and the ServiceAdapter calls stay the same, and only the base changes. Tests should check three things. First, when ServiceAddress is empty or absent, all four calls post to DOMAIN_NAME followed by their path. Second, when it is set, every one of the four calls uses it, so none is still tied to the constant. Third, the value survives a save and reload of AppSettings.